The document generator's printer check no longer builds: the `Valid` property it relies on cannot be reached through the printer variable's declared type. The file also imports many namespaces it does not use, some of which are being reorganised elsewhere. The file should compile cleanly again, keep only the imports it needs, and keep the behaviour that an invalid DOCX printer stops generation.

Today the method tests `printer.Valid` and, if it is true, logs and returns true. The surrounding comment says a DOCX printer that reports itself invalid returns false, and a PDF printer is accepted without this check. `Valid` is probably defined only on the concrete `PrinterDoc` type and not on the type `printer` is declared as, so the member access fails to resolve. I will cast to `PrinterDoc` at the point of the check rather than change the declared type of `printer`, because the declaration is shared with the PDF path, which must not need `Valid`. The cast is only sound if this branch is reached only for DOCX printers. I still need to confirm that the code above it has already separated out the PDF case. Otherwise a PDF printer would now throw an InvalidCastException instead of being accepted.

The file also carries a long list of unused usings, such as the Vsx.Base, CamProject, SolutionTree, Generator, Options and Globalization namespaces. Other files are dropping similar stale imports as namespaces move, so I will remove those here too. Then I will rebuild to confirm nothing still depends on them. A test should check that an invalid DOCX printer returns false and a valid one returns true. It should also check that a PDF printer is still accepted.